When stock check detail rows are imported or saved on this path, the primary-unit book and check quantities are stored with the secondary-unit values (SndStockBookQty and SndStockCheckQty) in place of the primary-unit figures. Rows where the secondary unit differs from the primary unit therefore record wrong quantities. The primary-unit book and check quantities should be written from their own values. In the branch that already zeroes the book figures, they should be reset to zero along with the others, so saved counts are correct per unit.

In this loop, the Insert call on mIDALStockCheckDetail takes the primary-unit quantity slots right after UOMID, and those slots are filled with SndStockBookQty and SndStockCheckQty. The same two secondary values are then passed again in the secondary slots after SndUOMID. That looks like a copy slip. Whenever SndUOMRate is anything other than one, the primary-unit book and check quantities saved for the detail are really secondary-unit numbers. The fix is to pass StockBookQty and StockCheckQty in the primary slots and keep the Snd values where SndUOMID expects them.

Just before the Verify call there is a branch that zeroes StockBookComQty, StockBookAmount and SndStockBookQty. Once the primary values are actually used, StockBookQty and StockCheckQty should probably be zeroed in that branch too. Otherwise the row would store leftover or stale primary quantities while every other book figure is zero. Zeroing StockCheckQty there also suggests the branch covers a case where the check quantity should start from nothing, and I still need to confirm that against the branch's condition. I could instead derive the primary quantities from the Snd values and SndUOMRate right at the call site. I'd rather not: CalculateCheckAmounts already deals with the conversion to the common quantities, and the locals already carry the intended values, so passing them through is the smaller and clearer change.

A test should save a row with a secondary unit whose rate is not one. It should then check that the stored primary book and check quantities match the primary inputs and that the secondary columns hold the Snd values. A second case should drive the zeroing branch and assert that both primary quantities are saved as zero. Where StockBookQty and StockCheckQty are first assigned in this method still needs a look, so I can be sure they are set on every path.